Two bugs. On first launch, finishing the tutorial while the content update is still running reloads Home and drops that update; it should start the Home already on screen and let the update finish. Also, holding a long note through a pause keeps adding score.

Right now loadHome always calls loadLevel("Home", 0). On the first launch the tutorial sits on top of an already loaded Home while the content update runs. HUDUpdate deliberately skips starting Home on that path and leaves it to the finish button. So a finish click during the update reloads the scene and probably throws away the pending update. I'd rather not change the update flow or delay the button. When currentLevel is already "Home", it is enough to call HUD.Instance.getHome().startHome() and return, which keeps the live scene and its update. Other levels still go through loadLevel. The HUDUpdate comment needs to say "starts Home", not "loads" it. The Harness should click through the tutorial and finish it before the update completes, then wait. A test should show that the content and the "start" preference arrive, and that an offline first launch gets its update on the next launch.

Separately, addPointLongNote adds n on every call whether or not the game is paused, so a hold kept through the pause earns points. Returning early while paused stops that without touching the hold logic. A test could pause during a hold and check that the score does not move.